Report installation sometimes hangs because the importer process stalls when it writes a lot of output. Also, when the main report isn't installed, the caller gets no clear result or warning. Installs should finish reliably and report a failed install plainly.

Two places run the report importer with redirected standard output and call p.WaitForExit() before sOut.ReadToEnd(). If the importer writes more than the pipe buffer holds, it blocks on the write while we block waiting for it to exit, and the install hangs. One helper even has a comment saying output is only read after exit. The fix is to read to end first, then wait. I'm keeping the synchronous read rather than switching to async event handlers, since only stdout is redirected here as far as I can tell. Stderr redirection still needs a look, because it would need the same care.

In the install path, when the success check fails, nothing is saved and, from what I can see, no message comes back. I'll add an else branch that logs a warning and returns "Report was not installed." so callers see the failure. A test should feed a large-output fake importer and check it completes, and check the failure string comes back.